In the ChemDB maintenance form, blanking an equation coefficient and clicking Update does not stick: the old value survives. Clearing the last equation row entirely also fails to drop it. Cleared coefficients and cleared trailing equations should be removed from the saved component data.

When the update path rebuilds each equation's data, it parses a coefficient into tmpData.Coef[i] only when the grid cell has text. For an empty cell it leaves the slot alone, so whatever the buffer held before probably survives. I'll set the coefficient to 0 explicitly when the cell is empty. The second problem is in truncating the equation chain. When the count drops to k, the k == 0 branch clears FixData.Entry. The else branch writes NextEntry = 0 on dat[k], which looks one past the last kept equation. The link to sever is on dat[k - 1], the last surviving entry.

The test should work on the WATER row. First it blanks EqC2, updates, reselects, and expects EqC1 "900" with an empty EqC2. Then it blanks the whole last equation's temps, key and C1. After that, entry 1 should still read "1000" and entry 2 should be empty.